The 080 alias names in the method-view enum point at the wrong values. VIEW_WATCHED_FOLDER_PACKAGES currently lands on Published, the view 036's package pages use for one owner's packages in one folder, while VIEW_MY_PACKAGES_AND_PUBLIC_PACKAGES sits on a separate value. The names and values need to line up so each alias means what it says.

Right now the enum maps VIEW_WATCHED_FOLDER_PACKAGES to Published (6), and VIEW_MY_PACKAGES_AND_PUBLIC_PACKAGES gets its own value, 8. The intent is different. 036's package pages ask under Published for one owner's packages in one folder, and the 080 view that matches this is the owner's-packages view that takes a folder. So VIEW_MY_PACKAGES_AND_PUBLIC_PACKAGES should alias Published, and the watched-folder view should get the standalone value 8. I'm swapping the two assignments rather than adding new members. That keeps the numeric space unchanged: 6 and 8 both still exist, and VIEW_MY_PACKAGES_AND_PUBLIC_PACKAGES_AND_TEAMS stays at 9. I'm also extending the comment to record the 036 reading.

Any code that switches on these values, or persists them as integers, probably needs a look. A stored 8 used to mean my-and-public but now means watched-folder, and handlers keyed on Published now also receive the my-and-public name. A test should pin down that VIEW_MY_PACKAGES_AND_PUBLIC_PACKAGES equals Published and that VIEW_WATCHED_FOLDER_PACKAGES equals 8.